In the setup window, the variable that counts Revit versions found on the machine is named `tidakAda`, which means "none present". It actually holds the number detected, so the status-text condition reads backwards. Rename it to say what it holds, with no change in behaviour.

Right now `versions.Count(Program.RevitAda)` counts how many of the versions have Revit detected, and the result goes into `tidakAda`. The comment just above already says the count is of versions whose Revit is detected. A count above zero shows "Tutup Revit dulu sebelum memasang." and zero shows "Belum ada Revit yang terdeteksi di komputer ini." The logic is correct, but the name says "not present". So `tidakAda > 0` reads as "if something is missing, ask the user to close Revit", which is the opposite of what happens. Someone reading that could easily "fix" the condition and break the status text.

I'll rename the variable to `jumlahAda` ("count present") at its declaration and at its one use in the `status.Text` ternary. I won't flip the condition or the messages to match the old name, because the behaviour is already right and only the name is wrong. The expression, the threshold and both strings stay the same. I should still search the rest of this class for any other reference to `tidakAda` before building. Nothing new needs a test. At most, existing checks should still confirm that the status message depends on whether any Revit is detected.